Three bugs in the product ticket service need fixing. After a new ticket is saved, its task rows can be linked to the wrong ticket if another ticket is inserted at about the same time. Filtering tickets by responsible staff id matches too much: asking for staff 1 also returns tickets assigned only to 11 or 21. Building ticket details throws when LiableIds is null. Child rows should point to their own ticket, the filter should match whole ids, and a null LiableIds should simply give no names.

When a ticket is created, the code calls SaveChanges and then reads the ticket id as context.ProductTickets.Max(d => d.Id). That assumes nothing else was inserted in between. Under concurrent creation, the child ProductTicketTaskInfos rows can attach to someone else's ticket. After SaveChanges the saved entity `task` already carries its generated Id, so I read task.Id. This needs no extra query and has no race. The -1 fallback when nothing is saved stays as it is. The LiableIds filter uses p.LiableIds.Contains(model.LiableIds), a plain substring test. I wrap both the stored list and the search key in commas and compare "," + p.LiableIds + "," against "," + model.LiableIds + ",". A first, middle or last entry then matches, and 1 no longer hits 11 or 21. The concatenation sits inside the LINQ expression, so it probably needs checking that the provider turns it into SQL and does not fail.

In the detail mapping, model.LiableIds.Split(',') throws on null. Coalescing to string.Empty yields a single empty part, which fails int parsing and is skipped, so no names come out. Tests should cover several things. Two tickets created back to back should each get their own child rows. A filter for "1" should match lists "1", "3,1" and "1,5" but not "11" or "21". A null LiableIds should give an empty name result with no exception.